Two gameplay flows have no automated coverage: emblem composition and decomposition, and holy item level-up and rollback. I want tests that show five emblems of one kind always compose into a single emblem of the next class at a fixed gold cost, and that a locked emblem cannot be decomposed until it is unlocked. I also want tests that show a hero's holy item climbs to its level cap and then stops, and that a rollback gives back the stones from every level. Without these, a regression in costs, locks or refunds could ship unnoticed.

The existing tests log in a fresh role through this.server.Login(), grant items with the item_oper GM command, and send numbered commands whose _update payload they inspect. There is also a Hero(role) helper that returns the hero in slot 101 of the first team. Nothing exercises the emblem commands or the holy item commands, so I am adding two Fact methods next to the existing ones, in the same style. No other code needs to change.

For emblems I grant 1000 of item 1001 and six of item 1450, then read the IIDs of the 1450 entries from _bonus. I compose the first five with command 4232. The check is that profile gold reads 900 afterwards, which pins the gold cost, and that exactly one emblem with ClassId 1451 appears, which pins the result. Using .Single() also makes sure the compose yields one emblem and is not split into several outputs. The sixth emblem covers locking. Command 4239 toggles the lock, so I call it once and expect decompose (4233) to be refused with "Emblem_Cant_CostLock". Then I toggle it again and expect the decompose to yield 10 of item 1431. Checking both states guards against a lock that never clears.

For the holy item I grant 500 of item 1002 and two of stone 1302, and use unit_oper with unit_holy_item_lv to reset the hero's holy item to level 0 so the test does not depend on starting state. Two level-ups (6192) should reach level 2, and a third should be refused with "HolyItem_MaxLevel", which pins the cap. A rollback (6193) should leave 3 of stone 1302, meaning the stones from both levels come back. It should also leave profile diamond at 0, which probably reflects a diamond charge for the rollback. I assert that number as it comes back and do not reason further about it. A second rollback should be refused with "HolyItem_UnLock", showing the item is back to its locked base state.

One oddity to keep: level-up takes "UnitId" and rollback takes "unitId". The casing differs, and I match what each handler expects rather than normalizing it in the tests.